Logging a message or an exception whose text contains literal curly braces can throw a FormatException instead of writing the log entry. This happens when no format arguments are supplied. Such messages should be logged verbatim, so that logging never fails just because the text contains braces.

In the Info-style method, formatting is skipped only when the argument array `agrs` is null. A call with no format arguments reaches a params method with an empty array rather than null, so `string.Format(message, agrs)` still runs, and any literal brace in the message throws. The exception overload has the same problem. It builds its text from `ex` (optionally prefixed by `ex.StackTrace`) and calls `Error(..., false)` with no further arguments. Exception messages and stack traces can easily contain braces, so this path probably throws too.

I'll treat an empty array like null in the Info path by checking `agrs.Length > 0`. In the exception path I'll pass an explicit null as the argument array so the text goes out verbatim. I still need to check that `Error` itself skips formatting on null, or on an empty array as well. Tests should log messages containing braces with no arguments through both paths and assert there is no exception and the text is unchanged. They should also confirm that messages with arguments are still formatted.